Project lock files are not reliable. A project opened from disk should stay locked (its lock file holding the user's name) until it is closed. Saving under a different name should release the old project's lock and lock the new file. If the new lock cannot be taken, the open project and its lock should stay as they are. Today stale or missing locks can mislead other users about who has a project open.

When a lock is taken, the code writes the user name into the lock file and then assigns a new FileStream to _lockFile. It never releases the lock held before. After a save under another name, the old stream is probably still open and the old lock file stays behind. When a load is pending, the close routine runs ReleaseLockFile before projectfs.Close, and at that point the lock held is probably the one just taken for the project being opened, so that project loses its lock. ReleaseLockFile also leaves _lockFile set, so IsFileLockedByMe keeps comparing against a name that is gone.

I will call ReleaseLockFile inside the locking routine, after File.WriteAllText succeeds and just before the new stream opens. A failed write then leaves the current lock untouched. In the close routine I will skip the release when bLoadPending is set, and ReleaseLockFile will set _lockFile to null. A test should check that p.lock holds the user name after LoadProject. After a save as q it should check that p.lock is gone and q.lock exists, and that NewProject removes the lock. With p.lock blocked by a directory, loading should fail with the "Could not write into file" error, leave ProjectFileName unchanged and keep q.lock.